In the barbarian camp map view, `setAction` builds the action label with locals named `part1` and `part2`. These names say nothing about what they hold, so the method is harder to read and maintain. The names should describe their contents, and the behaviour must stay exactly the same.

`setAction` formats the current and total action points as "current/total" with comma grouping. When `actionTime` is positive, it appends two spaces and the formatted time. When `actionTime` is not positive but differs from `preActionTime`, it sends the "action_full" notification. It then records `preActionTime`, sets the progress bar to the float ratio, and sets `lblAction.text` to the built string. The problem is only naming. `part1` is reassigned to hold the full label, so "part1" stops being accurate halfway through. I'll rename it `actionText` and `part2` to `timeText`. The same kind of cleanup is happening in the mediator and the map drag layer, where `flag`, `itemId` and similar names are being replaced.

I'm keeping the string concatenation and control flow exactly as they are. Restructuring them could change the output or when the notification fires. Both names are local, so nothing else needs to change. A quick check should confirm the label reads "x/y" at the maximum and "x/y  time" while recovering, and that the notification fires only on the transition.